Objects that use the color-change behaviour begin fading far later than configured. The fade should begin as soon as startDelay has elapsed, not wait startDelay a second time. The sequencing of effects is out of step with the intended timing.

In colorChange, FixedUpdate already holds the tween back until internalTime exceeds startDelay, and only then while awake and starting are true. It then calls iTween.ColorTo with "delay" set to startDelay, so iTween waits the same amount again. The effective start ends up around twice the configured delay, or later if the object wakes late. The fix is to pass a delay of 0, since the FixedUpdate gate already handles the wait. I could instead drop the internalTime check and rely on the iTween delay alone. But the gate is also what makes an object that wakes after startDelay change at once, as the existing comment says, so I keep the gate.

growInShape has the same doubled delay with LeanTween's setDelay, and it gets the same treatment. The r, g, b and a divisions by 255, the duration and the ease type stay as they are. A test should show the color starting to change on the first FixedUpdate after internalTime passes startDelay, including when awake becomes true late. It should also show the tween fires only once, because starting is cleared.